When the installer builds the command line for its install script, a path that ends in a backslash (for example a desktop, programs or local app data folder given as "C:\dir\") breaks the arguments. The trailing backslash escapes the closing quote, so the value runs into the following argument. Path values passed to the script need to arrive intact however they end.

Right now the argument builder wraps LocalAppData, DesktopDir, ProgramsDir and UninstallRegRoot by gluing a quote before and after the raw string. Under the usual Windows command-line parsing rules, backslashes before a double quote act as escapes. A value ending in one backslash becomes ...\" and the quote is read as a literal character. The argument then swallows the rest of the line, including the later -ProgramsDir or -UninstallRegRoot switches. Trailing backslashes are easy to get from folder paths, so this is a real risk rather than a theoretical one. I'll add a small quoting helper that counts the run of trailing backslashes and writes that run out again before the closing quote. The parser halves 2n backslashes before a quote back to n, and the quote still closes the argument.

Backslashes in the middle, as in C:\a\b, are not followed by a quote, so they stay literal and I leave them alone. I also leave embedded double quotes alone, since Windows paths can't contain them. The AdRegRoot argument already trims its backslashes, so it stays as it is. A test should cover no trailing backslash, one, and two, for example "C:\dir\\" becoming "C:\dir\\\\" inside the quotes, and check that the switches after it still parse as separate arguments.